On the ZENRETIX TELIS 9000 AI2, input 2's measured-value lower and higher calibers do not come out scaled the way input 1's do for the same 4-20 mA caliber. Input 2 should show 4 and 20, matching input 1.

The test for this device already checks that the analog input's LowerCaliber is 4 for a 4-20 mA setup. The settings rows for "Input 2", MeasuredValueLowerCaliber and MeasuredValueHigherCaliber, probably come out unscaled. The likely cause is that the ZENRETIX_TELIS_9000_AI2 constructor only calls the base constructor and never gives those two properties a ScalesGrid. Input 1's properties already hold the grid that maps type and caliber index to scaled values. I could build a separate grid for input 2, but that would duplicate the table and could drift from input 1's. Instead, the constructor will reuse parent.AnalogInputs[1]'s MeasuredValueLowerCaliberProperty.ScalesGrid and MeasuredValueHigherCaliberProperty.ScalesGrid.

This only works if input 1 already exists in parent.AnalogInputs when input 2 is constructed. I still need to check the parent's construction order, and I will note the dependency in a comment. The test should pick out the "Input 2" rows for both caliber settings and assert that their displayed values are "4" and "20".